The main menu has no way into co-op play: players have to reach the lobby screen some other way. We want a "Multiplayer" entry in the main menu's button column, right below Unlocks, that looks like the game's own buttons and opens the Multiplayer screen. Back and Escape on that screen should return to the normal menu with Play and Unlocks.

Today `Tick` only reopens the Multiplayer screen on the main menu when a lobby is already active. The menu setup already wraps adding a Multiplayer button in a try/catch that logs "Couldn't add Multiplayer button". The routine that builds the button still has to be written. The lobby-state check in `Tick` compares against a bare `LobbyState`. The enum probably lives inside `SteamLobby`, so I'll qualify it as `SteamLobby.LobbyState.None` to make the reference resolve.

I don't want to build a button from scratch and guess the game's fonts, sprites and sizes. I'll instantiate `menu.btnUnlocks` under the same parent, name it "btnMultiplayer", and strip the game's scripts with `UiKit.StripGameScripts` so none of Unlocks' behaviour comes along. `UiKit.SetText` then relabels it. I place it one sibling index after Unlocks. I also shift its anchored position by the Unlocks-minus-Play offset, which assumes Play and Unlocks are adjacent with the spacing I want to repeat. I clear the cloned `onClick` listeners so it can't trigger Unlocks' action, then add one that calls `MultiplayerScreen.Open(menu)`. The lambda is cast to `Action` so it converts to the game's delegate type. If `btnUnlocks` or `btnPlay` is missing, the exception falls into the existing catch and the menu still works. A test should start the game and check that Play, Unlocks and Multiplayer all show. Clicking Multiplayer should show "Host game" and the join options without Play, and both Back and Escape should return to Play with "Host game" gone.